When a player resolves an encounter card, the card goes into their collection but is also put back under the encounter deck. The same card can then be drawn again while the player still holds it. A kept encounter should leave the deck for good. A card that is shown but not chosen should still go to the bottom.

Right now the encounter-resolution method in CardClass ends, after the switch over effects, by calling GameManager.gm.RemettreCarteEnDessousDeLaPioche(this, GameManager.gm.rencontres). So every resolved encounter returns to the bottom of rencontres even though it also sits in pc.collection. At the inn with two cards drawn, both end up at the bottom: the unchosen second card through the choice flow, and the chosen first one through this call. I will remove that final call rather than filter duplicates at draw time. Returning the card to the deck is the wrong step, and putting the unchosen card back probably already happens elsewhere, which I still need to confirm.

The tests should state the new behaviour. In the single-encounter case, the guide must no longer be anywhere in rencontres, instead of being its last element. In the inn case with two cards drawn, the deck must shrink by exactly one, to taille - 1, and its last card must be seconde. The chosen premiere must still be the last Rencontre in the collection, and howmanyRencontres must still count up.